After entering an invalid database IP on the About page, the app rejects it and keeps the old address. The connection state elsewhere may not reflect that address, though. The Actions and file data views should still report a live connection to the stored IP after a refused change.

In AboutPage, the invalid-format branch shows the "Invalid IP address format" message, writes ogIP back into the db_ip_address preference, and returns. Nothing re-establishes the remote connection for that address. Earlier code in the handler probably already changed the preference or touched connection state, so the rest of the app can be left in a stale state even though the preference reads correctly. Since the handler is already async, I will await DBStuff.testRemoteConnection() right after restoring ogIP. That reuses the normal path that sets connection status, so I don't need to patch the status by hand. I should still check what else depends on that call.

The existing test only checks the About page message and label, plus the stored preference. I will extend the same run so that after the refusal it goes to the Actions tab, taps ResetDB, declines the "Reset local data" prompt, and opens FileData. I will split the output on "> show" and assert the DBIPAddress label reads "App connected to remote database at ip address: 127.0.0.1". The stored preference check stays as it is.